Several identifiers in the game code carry misleading or unclear names: a deserialized options object called `gm`, a new-game button named `buttonNewWord`, a misspelled parameter `startoint`, and layout counters named `quadrosInLine` and `quadrosInColumn`. These names should say what they hold, so the code reads clearly, with no change in behaviour.

In the options loader, the object deserialized from the XML file is called `gm`, which reads like a GameManager. It is actually an `Options` instance whose SelectedLanguage, EnableSounds, BackGround and SimpleMode values get copied onto the current object. I'm renaming it `loadedOptions`. The logic stays as it is. An empty or missing background still keeps the current one, and SimpleMode is still assigned last, so a mode change raises ModeChanged at the same point as before. Because it is a local rename, nothing outside the method is affected.

The other renames are done together with this one. In the form, the new-game button field, its click handler and its Paint call all use `buttonNewWord`. The UI test also taps the button by that string name, so the test must switch to "buttonNewGame" or it will break. The existing test should keep passing unchanged in every other respect, which confirms the behaviour has not moved. The layout counters become `cardsInLine` and `cardsInColumn`, and the `startoint` parameter becomes `startPoint`.